In the ranking menu, if you press the daily button and then the monthly one before the first request comes back, the slower answer can overwrite the table with the wrong period. A failed request also gets its error text parsed as if it were ranking rows. The table should always show the period that was last chosen, and a failed download should show an error state instead of garbage.

Each of the two period buttons clears textoEstadisticasDiarias and estadisticasDiarias, sets textoEstado to "Cargando", and starts a coroutine: RecogerPuntuacionDiaria or RecogerPuntuacionMensual. Nothing stops a request that is already running. If the user switches periods quickly, both coroutines run at once. Whichever finishes last writes the shared textoEstadisticasDiarias and parses it, so the rows can belong to the period that was not selected. Both coroutines also go on to use hs_get.text after the yield without checking hs_get.error. That means a failed download is treated as ranking data.

My fix is to call StopAllCoroutines right before each StartCoroutine, so only the request for the latest choice survives. Tracking one coroutine handle would also work. This component probably runs no other coroutines, though that needs a quick check, and stopping all of them is simpler. In each coroutine, right after the yield, I check hs_get.error; if it is set, I set textoEstado to "Error" and yield break. That leaves the arrays with their old rows rather than half filled. The parsing code still breaks on a name that contains '-', which this does not address. A test should press daily then monthly quickly and confirm the monthly rows stay. It should also make the request fail and confirm the status reads "Error".